When a local backup is paused, or a write hits a network outage, the stream blocks indefinitely and ignores cancellation. Stopping or cancelling the backup then hangs until Resume is called or the network returns. Cancelling should end these waits promptly.

The read loop spins on `_pause`, sleeping 200 ms per check, and never looks at anything else. The write path's recovery branch calls `InternetService.Wait(CancellationToken.None)` before `ReopenAndSetPos(currentWriteOffset)`. So a cancelled backup stays stuck in either spot until Resume is called or the network comes back. The class already holds `_token`, so the fix is to honour it in both places. In the pause loop I check `_token.ThrowIfCancellationRequested()` on each iteration. That keeps the existing polling shape, and cancellation is noticed within one sleep interval. For the outage wait I pass `_token` to `InternetService.Wait` instead of `CancellationToken.None`.

How `InternetService.Wait` reacts to a cancelled token still needs a look. If it throws, the exception should leave the write without reaching `ReopenAndSetPos`. If it returns quietly, the reopen would still run, and that matters. Callers must also tolerate an `OperationCanceledException` escaping the read and write paths. A test should pause the stream, cancel, and expect the read to throw within about one poll. A second test should cancel during a simulated outage and check that the write does not hang.